On the Wettbewerb page, pressing "(Speichern)" or "(Löschen)" while no Wettbewerb is selected should not act on anything. At most one notice should tell the user that nothing is chosen. It should not produce repeated messages or touch the data.

In the Wettbewerb test, the page reaches a state where the only Wettbewerb left has Id 2 and nothing is selected. The test checks this through ver_wettbewerb_1001 and ver_ergebnis_1001. The test has not yet covered what happens if the user then presses "(Speichern)" or "(Löschen)". With no selection, there is no row to save or delete. The app should notice this and not send a request. Probably it should show a single message rather than one per action. Or it might show nothing for one of them. Which it does still needs a look at the handler code.

I am adding both taps to the test, right after the empty-selection state. Then I assert that exactly one line starting with "Meldung:" appears in ausgabe. That pins the behaviour without fixing the exact wording. The following "Wettkampf" step, which expects "Zuerst einen Wettbewerb auswählen", also has to keep working after these taps.